Issue #19: at the Teen Patti table, the store, leaderboard and notification buttons open nothing. In the lobby the same buttons bring up the store offers, the global and weekly leaderboards, and pending buddy requests that can be accepted. A player who is seated has to leave the table to reach any of these. The table should open the same popups and behave as the lobby does. That includes the message popup a store purchase can raise, switching between the leaderboard tabs, and accepting a buddy request from the notifications list.

The table scene's overlay holds its own popups, such as quick chat, player profile and the dealer list. It has no store, leaderboard, notification or message popup objects. The BuyButton, LeaderBoard and Button_Notification handlers on TeenPattiSceneScript probably go through PopupHandler, whose BuyPopup, _LeaderboardPopup and MessagePopupObject fields are never bound at the table. So pressing them finds nothing to show. My plan is to reuse the lobby's components rather than build table-specific copies. I'll add BuyPopup, LeaderboardPopup, NotificationPopupHandler with NotificationHandler, and MessagePopupScript as inactive objects under PopupOverlay. Then I'll map those three PopupHandler fields in the host's binding table so they resolve at the table. The notification popup only needs the scene object, assuming its handler is found the way the lobby finds it, and that still needs a look.

LeaderboardPopup requests getleaderboard only in OnEnable, reading GameConstants.LEADERBOARD_TYPE as set before it is shown. Pressing WeeklyContest or GlobalButton while the popup is already open doesn't re-enable it, so the board never changes. Toggling the object off and on would be a hack. Instead I'll wire the two tabs in Start. Each tab sets the type (LEADERBOARD_WEEKLY or LEADERBOARD_FRIENDLIST) and calls GameController.Instance.GetLeaderBoard again. Rows are rebuilt from the reply, so going from weekly back to global has to replace the rows rather than add to them.

The test runs from a seated table. It checks that the store lists both offer prices and that pressing an offer shows the message popup text. It checks that the leaderboard shows Ravi and Meera, then only Kabir on the weekly tab, then Ravi and Meera again on the global tab. Finally it checks that accepting Kabir's request sends the addbuddy WebRpc and event 36 with the right user and buddy IDs.